MorphSingle has a nullable flag called moreParticles that actually decides whether the tile change is awaited (yielded) or fired off in the background. The name misleads anyone setting it at call sites. It should be named for what it controls, with no change in behaviour.

In MorphSingle, when the nullable field is null, the code falls back to info.shouldWait. If that is true it waits on ChangeTile, and otherwise it starts ChangeTile on the CoroutineRunner singleton. When the field is set to true, it yields ChangeTile directly. So the flag overrides the wait decision and has nothing to do with particles. That is confusing, because it sits next to otherParticles, and TileMorphHelper already passes it a parameter named overrideShouldWait. I'm renaming it to shouldWait, which matches both info.shouldWait and that parameter.

The field is public and set through object initializers, so every writer has to change together. That means the three builders in TileMorphHelper, the arrow-hit path that sets it to true, and the two acorn-removal loops. The compiler will flag any I miss. There is no logic change, and the null/true/false semantics stay exactly as they are. The one thing to check is that nothing refers to the old name through reflection or serialized data, which I should probably search for. Beyond a clean build, no new test is needed.